The old-entry test suite has no check that Tag Search works end to end. We want coverage showing that searching by label for "share capital" finds the existing element and that editing it opens the right form with its saved value, so regressions surface.

The P5OldEntryTests class drives pages through a browser session using helpers like Session, FromMenu, PostBack, Ok, Rows and Value. The tests near this spot cover viewing entries, including the "Record Not Found" case. Nothing exercises the Tag Search screen, so a broken search or a broken jump from a search result into its form would go unnoticed. I add one test in the same style rather than a separate fixture, reusing the existing helpers so the session and navigation match the other old-entry tests.

The test opens Tag Search from the menu. It posts BtnSearch with DDLtag set to "Label", txtSearch set to "share capital" and DDLSearchwith set to "0". It pins the result grid GrdFormSelection to exactly one row, so extra or missing matches fail the test. Then it posts the first row's imgEdit. It checks that the URL ends with frmexbace.aspx?frmId=100000 and that txt_ShareCapital holds "150000.00". That value probably comes from seed data I still need to confirm.